Every action the farm runs is recorded against the routine, and each record writes the routine to storage, even when the action is of a kind the routine doesn't track or changes nothing in it. These needless writes happen on every action. The routine should be saved only when a record actually changes it.

Today `RecordRoutine` goes through `Change`, which, judging by how it is used, probably takes the routine lock, runs the delegate and then saves unconditionally. `Record` itself returns nothing, so `RecordRoutine` cannot tell whether anything changed. That means even an action of a kind outside the routine, or one that leaves the routine's state as it was, still costs a full save.

I'll have `Routine.Record` return a bool saying whether it changed the routine. Its other callers will need a look. In `RecordRoutine` I won't use `Change`, because that would still save every time. Instead I'll lock `Routine` directly and call `SaveRoutine` only when `Record` returns true. I need to confirm that `Change` locks on the same object, so `MarkDone` and `RecordRoutine` still exclude each other. Tests should check two things. Recording a kind the routine ignores, or a record that leaves it unchanged, must not save. A record that changes the routine must save it once.